The net list code no longer builds against the shared utility library, whose unit enumerations now name their members kMetric, kImperial, kInch and kMm. Beyond that, a net list run can probably fail on its first localized message, and a second run in the same session may carry over connections marked as processed by the first. I want the net list to compile again and produce a clean, complete list every time it runs, so the new automated net list tests can exercise it.

CNetList compares objsetting.DrawingUnit against Settings.EnumUnitType.Metric and .Imperial in three places: the connector radius ConRad (0.254 for metric, 0.01 otherwise), once in an earlier routine and again in CreateNetList, and the dot scale (Math.Round(1.0 / 25.4, 6) for imperial). Those members are now kMetric and kImperial, so I rename the references. I keep the branch logic exactly as it is, because only the names change. FShowNetList has the same break in its table scale, its overrule dot scale, and its text height and margin code, including EnumDrawingLengthUnit.Inch and .Millimeter, so it needs the same renames. There I also switch Excel creation to CreateObject("Excel.Application"), keeping the message that is shown when creation fails.

Two state problems remain. oResManager is declared without New, so unless something assigns it, it is probably Nothing when a message string is looked up. I will create it where it is declared rather than search for every use. oProcessedConn is not reset when CreateNetList starts, although mvarNetLists and SymbolBoundingBoxColl are. A second list therefore probably skips connections that the first run already visited. I reset it there as well. A test should build a small manifold, create the net list twice and check that both runs give the same nets. It should also cover metric and imperial drawings so that the renamed branches still choose the right radius and scale.